FixCopying returns false for a source or receiver whose time window is closed, even though it has just switched on all the copy flags. Callers cannot tell "not a copyable expert" from "flags set, but outside hours". It should report only whether the switches were applied.

Today FixCopying sets CopyingOrderByType and CopyPendingOrders on a BaseSourceData, and also AllowAccess on a BaseReceiverData. It then returns CheckCopying for that expert. CheckCopying also weighs the StartIntervalTime/EndIntervalTime window, so a source outside its hours comes back false although it was changed. That mixes two questions. Any caller that treats false as "nothing was fixed" probably skips saving or refreshing an expert whose flags did change, so the callers still need a look. Other expert types fall to the default branch and return false with nothing touched, and I keep that as it is.

I could let FixCopying pass a time in, or return a richer result. The simpler contract is to return true once the switches are on and leave the window check to whoever needs it, since CheckCopying is already public. The doc comment must drop the CheckCopying promise. The existing test that expects false for a source cloned with a window an hour ahead has to go. A replacement should pin down that a source outside its window now gets true with both flags set, that a receiver also gets AllowAccess, and that an unrelated type returns false unchanged.